When a conversation is requested while another one is already on screen, it gets queued and shown later. By then it has lost whether it was meant to lock the player's movement, and it always plays with movement unlocked. Scripted scenes that queue several lines in a row therefore let the player walk away in the middle of dialogue that should hold them in place. Queued conversations should keep the lock setting they were requested with.

ShowConversation takes a Conversation and a lockMovement flag. If the UI is free it shows the conversation at once. Otherwise it only pushes the Conversation onto conversationBuffer, and the flag is dropped. When HandleConversation finishes the current conversation and finds something in the buffer, it calls ShowConversation on conversationBuffer[0] with a hard-coded false. Any conversation that had to wait is therefore shown unlocked, whatever the caller asked for.

I could change the buffer to hold a small pair type, but the buffer is an untyped UnityScript.Lang.Array and is coerced on the way out. The least disruptive fix is a second array, lockMovementBuffer. It is created next to conversationBuffer in setup, pushed in the same else branch as the conversation, read as a bool at index 0 when dequeuing, and removed with RemoveAt(0) in step with the other buffer. The two arrays must never fall out of sync. That holds only if every push and every RemoveAt on conversationBuffer has a matching one on lockMovementBuffer, so I need to check the rest of the class for any other place that adds to or clears conversationBuffer. A test should queue a conversation with lockMovement true behind a showing one, let the first finish, and check that movement stays locked. It should also check that queued conversations still come out in order. The intro test asserting the bartender's and Marceau's opening lines probably touches this sequence.